SeekableBuffer has two problems. A newly constructed buffer reports a Position of -1 instead of 0. ReadString can also spin forever when the underlying data ends before Length is reached and no 0 byte appears. Reading should start at 0 and stop cleanly at the end of the data.

The constructor sets Position to -1L, which is not a valid offset. Any caller that compares Position against Length, or seeks relative to it, starts off by one. ReadString loops while Position < Length and calls ReadBytes for one byte each time, but it ignores the return value. If the read returns 0 bytes because the stream is exhausted, Position probably does not advance. The loop then repeats forever, reusing a stale byte from the buffer. Trusting Length alone is not enough, since it can be larger than what is actually readable.

I check ReadBytes' return value and break when it is 0, which makes end-of-stream a third stop condition alongside the 0 byte and Length. I also start Position at 0 and update the doc comment. Code that relied on -1 still needs a look. Tests should cover a fresh buffer reporting Position 0, and ReadString on data that is shorter than Length and has no terminator returning the bytes read so far rather than hanging.